In the per-year statistics, every year's completion percentage is computed against the first record's "All" total instead of that year's own total. Years whose base differs therefore show wrong percentages. Each year's rate should use its own base so the year rows are trustworthy.

Today the year section takes one base, `all`, from `_ChartTjList.FirstOrDefault().All`, before the yearly grouping. For each grouped year row, `c.Complete` is then divided by that single value. The year totals span every year in the data, not only the chosen range. So any year whose records carry a different `All` gets a percentage measured against the wrong base. The comment above the grouping even describes this behaviour as if it were intended.

I will drop the shared variable and look up the base inside the loop with `_ChartTjList.First(x => x.Year == c.Year).All`. Every grouped year comes from `_ChartTjList`, so a match should always exist, and `First` is fine there. If a year's records disagree on `All`, I still take the first one, so this assumes `All` is the same within a year. The existing guard that gives "0%" for a zero base stays as it is. The comment needs to say the base is per year. A test should feed two years with different `All` values and check that each row's percentage uses its own year's base.